The custom XML serializer breaks on some ordinary inputs. A list of bools does not round-trip. A list or dictionary holding a null element or value may fail instead of writing an empty item. Reading a struct whose named type exists but has no default constructor crashes instead of returning null, as an unknown type name already does. All three cases should work quietly.

In Serialize, a value is written as text only when its type is in staticTypes. That list starts at byte and leaves out bool, so a List<bool> probably falls through to the generic path and does not come back from Lee as the same list. Adding typeof(bool) to the list fixes that. In the IList and IDictionary branches, every element or value is handed straight to Serialize, including null. The comment already says elements that serialize to null still get an empty item, so the item count matches. A null input most likely fails inside Serialize before that branch is reached. I would rather guard at the call site (elem == null ? null : Serialize(...)) than touch Serialize's top-level handling of null, which other callers may depend on. The existing empty-item code then handles it.

In Unserialize, the struct path calls GetConstructor with an empty type array and then Invoke on the result without a check. For a type that resolves but has no public parameterless constructor, probably BrivoNia.FormAviso, that throws. Returning null when ctorDefault is null matches the unknown-name case. The tests should check that List<bool> round-trips, that a null string in a list gives items "a" and "", that a null dictionary value gives an empty item with its key, and that both the unknown name and FormAviso unserialize to null.